The UI test suite builds the saved settings text three separate ways. GSX and service tests use one builder with named options. File tests use another built from line/value pairs. Scan-based tests use a third with its own defaults. Each also keeps its own mouse-event and modal-dialog helpers, and the dialog helpers clean up differently. The copies have already drifted apart: defaults differ between builders, and only one class stops its dialog watchers. The GSX tests should use the same settings, mouse and dialog helpers as every other test class, so one set of defaults governs the whole suite.

Today GsxTests inherits CHelp for three things. Cfg builds a settings text from 35 "0" entries, blanks a fixed set of indices, and places the log at line 1, tab at 14, user at 15, labels at 25 and 33, and the GSX folder at 34. Mouse raises a left-button event through Raise at (2, 2). OnDialog(Of T) polls Application.OpenForms for a visible T, runs the action and then closes the dialog itself. FileTests keeps its own Sett and OnForm, and stops its timers in Dispose. BTestBase.Scan has a third defaults string that differs again, for example at lines 10 to 12. These are the same settings file and the same dialog trick written three ways.

I'm folding them into the shared Host module. Sett's format becomes Settings there, taking (line, value) pairs. OnForm's timers go into a waiting list that Start stops and clears, so a watcher left over from one test can't fire inside the next. I'll pick the line/value form over Cfg's named optionals. Named optionals cover only the six lines CHelp thought of, while the pair form reaches any line, including 34 for the GSX folder. It also matches how savedat lays the file out. Mouse becomes a function returning MouseEventArgs for a position, probably sitting next to Raise, and callers pass it straight to Raise with the "On…" method name. That drops a wrapper that only hid the prefix.

In this file, every Cfg call maps to explicit pairs. The GSX log tests become line 1 with the log and line 14 with 12. The profile test becomes line 34 with the c-gsx folder. OnDialog(Of Form3) becomes OnForm("Form3", …), which hands over a plain Form, so I cast it to Form3. OnForm doesn't close the dialog the way OnDialog did, so the action now calls d.Close() itself after pressing Button6. Without that, the modal dialog would stay open and block the rest of the test.

The defaults are the main edge case. Cfg put "1" on line 17, while Settings leaves 17 at "0" and puts "1" on 16. Lines 10 to 12 are now 1100, 800 and 1 instead of "0". Every GSX and service test needs a fresh look under the shared defaults, in case one of them relied on Cfg's values. ServiceTests changes the same way: labels become lines 25 and 33, and the SimBrief user becomes line 15. Rows for ListViews goes away with CHelp, so any remaining caller needs checking. BTestBase.Scan forwards its pairs after the log path.

The tests themselves keep the same assertions. They should still pin down the GSX tab text and the button captions for c-gsx.log, and "No GSX data found" for flight.log. They should pin down the profile and parking-spot lists, and the Form3 title and config text. They should also confirm that both the dialog button and the double-click open the profile in Notepad, which shows the dialog actually opened and closed through the shared watcher.